AudioTrack stores a channel for each playing sound, but that stored value is never what decides muting. The music/sfx distinction already lives with the AudioManager. I want the redundant per-track channel removed so there is one source of truth for which channel a sound belongs to.

Today an AudioTrack is built from an AudioSource plus a ChannelType, and it exposes that value through a Channel property. The AudioManager already knows which track is which. m_musicTrack is the music track, and everything in m_sfxTracks is sfx. When it hands out an sfx track, it sets mute by calling IsChannelMuted(AudioTrack.ChannelType.Sfx) directly rather than reading the track's stored channel. The stored field therefore only duplicates what the manager's own bookkeeping says, and it could drift out of step with it. I'll drop m_channel, the Channel property and the constructor parameter, and keep the ChannelType enum inside AudioTrack, since it still names the channels that can be muted.

Both construction sites in AudioManager (Awake and the sfx pool growth) have to switch to the single-argument constructor. Any other reader of track.Channel, ApplyMutes probably among them, needs a look so it uses the manager's lists instead. Tests should confirm that muting music or sfx still affects only the matching sources, including pooled sfx tracks created after a mute is applied.